Dark-frame hot-pixel correction misbehaves in two places. A flat dark sample equal to both its predecessor and the dark minimum is treated as a hot pixel instead of being subtracted. In the neighbour-replacement loops, the right-edge check never matches the last column, so pixels there can draw on neighbours past the row end. Flat darks should subtract normally, and replacements on the last column should use only in-row neighbours.

The hot-pixel test subtracts a dark sample when lastVal is 0, when thisVal is below lastVal, or when (thisVal-lastVal)/(thisVal-darkMin) is under 0.5. When thisVal equals lastVal, only the ratio decides. That ratio is normally 0 and passes, but if thisVal also equals darkMin it is 0/0. NaN compares false against 0.5, so a perfectly flat dark sitting at its minimum is handled as a hot pixel and replaced from a neighbour. I am widening the comparison to thisVal <= lastVal so that "does not rise" short-circuits before the division. This fixes the NaN case without guarding the ratio separately. It also matches the intent that only a rise can look hot, so I am updating the comment to say "does not rise".

In the two neighbour-selection loops, the left/top guards skip directions with "continue" in a switch on ii. The right-edge guard tests i==width, but i is probably a column index bounded by width-1, so that guard never fires. At the last column, right-hand neighbours are then read from the next row or beyond the buffer. Both copies need i==width-1. I should check that the bottom-edge guard uses the same convention.

Tests should pin down three things. A flat dark equal to lastVal and darkMin is subtracted. The documented 260 and 500 examples keep their outcomes. A hot pixel in the last column is replaced only from in-row neighbours.